Every call that builds a lock record for the order services passes the module as a bare number: 1 for sales orders, 2 for purchase orders, 7 for transfer orders. These numbers are scattered across the receiving, sales-order and transfer-order forms. A reader cannot tell what they mean, and a wrong number is easy to type. The module should be named at every call site, so the code says which order type is being locked. Behaviour must stay exactly the same.

In this form, the purchase-order receipt code calls Globals.getLockInfoObject(2, PO.ID.Value) in three places. The first is the initial SavePOReceiptDetail call that goes without a serial. The second is the retry after the server asks for a serial, which builds a fresh lock object rather than reusing the one filled in through ref. The third is the save from the serial field. The same literal pattern recurs elsewhere: 1 for sales-order scans and clears, and 7 for transfer-order scans, clears, posting and put-away. The fix is to give these values names on Globals, namely MODULE_SALES_ORDER, MODULE_PURCHASE_ORDER and MODULE_TRANSFER_ORDER, beside the getLockInfoObject helper. Every caller then refers to them. I prefer that to an enum because the service presumably expects a plain int. Named int constants also leave the getLockInfoObject signature untouched, so no call site needs a cast.

The values must stay exactly 1, 2 and 7, because the service interprets them. The risk is assigning the wrong constant at a call site. Here all three calls are purchase-order calls, and each should get MODULE_PURCHASE_ORDER. I will also check the other forms: sales-order code gets MODULE_SALES_ORDER and transfer-order code gets MODULE_TRANSFER_ORDER. A simple test should assert that the three constants equal 1, 2 and 7. It should also assert that getLockInfoObject fills the module field from them just as it did from the literals.